In the SQLite helper that builds insert and update statements, the local holding the index of the final field is called nCount. That reads as the number of fields, but it is one less, and the loop bounds and the "last field closes with a parenthesis" test only make sense once you see that. FixSQL also uses an odd name, fixed_, that does not fit the prefix convention used elsewhere. The names should say what the values are, with no change in the SQL that gets produced.

Today the insert and update builders set nCount to oFieldValues.Count - 1 and loop from 0 while nI is at most nCount. They use nI < nCount to decide between appending a trailing comma and closing the list with ")". The insert method even carries a comment explaining that nCount is the last index. That comment is a sign the name itself is wrong. Anyone skimming the loop would reasonably take nCount for a count and suspect an off-by-one. FixSQL stores its result in fixed_, which breaks the c-prefix style used for strings everywhere else in this code.

I am renaming rather than restructuring. Switching to a normal count with i < Count would also work, and so would building the lists with string.Join. Either would mean new comparisons to verify in every builder, and this is meant to be a pure naming cleanup. So nCount becomes nLastField in both the insert and update methods, fixed_ becomes cFixed, and the insert comment no longer has to explain the variable. The Oracle, SQL Server and AdsSQL builders have the same pattern and should get matching names (nLastField, nLastParameter, oInsertBldr) so the providers read alike. Nothing else in the logic changes. An empty oFieldValues still gives a bound of -1 and the loop doesn't run. A null oValue passed to FixSQL still throws on ToString.

Behaviour should be identical. A test should pin down the insert text for two fields, following the shape the comment gives: "insert into t ( a, b )  values ( 'x', 2 ) ". It should also check the matching update text, the single-field case where the first field is also the last, and that FixSQL doubles single quotes.